The VPN connection manager proxy in the service no longer matches the shared models and interfaces it depends on. The network adapter information service, the analytics enums for connection steps and timings, the split tunnelling mode and error codes, and the shape of VPN error events have all been reshaped, so this class fails to compile. Bring it back in line so the service builds again and keeps reporting the same connection analytics, split tunnelling failures and VPN errors to clients. A failed connect should reach the client as an unknown error type, not a protocol error.

This class sits between the tunnel's connection manager and the client callback. On connect it raises a connection-step notification. If the current supported state is Disconnected, it awaits the main network adapter lookup and logs the adapter name and IPv4 address. It times the config build and reports that as a connecting-time notification, then hands a VpnConnection to the manager. A LorbeRelCoreException is logged, reported to the callback as an error in the Disconnecting state with zero duration, and rethrown. On Connected it reports the cancel duration and the connecting duration. On Connecting it raises split tunnelling analytics, and on Connected it raises failure notifications when adapter information is missing. The error handler copies the leak-fix flag and a log string into the proxy args.

Almost none of that compiles against the reshaped surrounding types. The adapter information service now comes from the service's own NetworkAdapter namespace and returns its result synchronously, so the await has to go. I'll bring it in through an alias rather than a plain namespace import, to avoid clashing with any same-named core interface that may still be around. The error event no longer exposes ManagerError.Log. The closest replacement is Error.Details, so the proxy's Log is filled from that. The analytics enum members are probably renamed rather than removed: Creating becomes BuildConfig, Cancel becomes CancelConnection, and Connecting becomes VpnConnect for the time tracking. The step raised at the start of Connect becomes VpnConnectionManagerProxy. The removed ConnectionTimeTracking import suggests the time-track type now lives under a namespace this file already imports, probably Core.Models.Analytics, though that still needs a check. On the split tunnelling side, the Exclude mode maps to VpnDisabledForApps, and the two failure cases get the clearer NoMainAdapterInformation and NoVpnAdapterInformation codes.

The error-args constructor is the subtle part. The contracts mapper builds VpnErrorOccuredArgsProxy with a library version as its fifth argument, so the named log: null would no longer bind. The four-argument call assumes that fifth parameter is optional, which I still need to confirm. If it is, the library version simply isn't available at this point in Connect, and that is acceptable. In the same catch I'm switching the error type from ProtocolError to Unknown. A core exception thrown while building or starting the connection isn't necessarily a protocol failure, and Unknown describes it more honestly to the client.

I'm keeping the behaviour otherwise the same rather than reworking this class to use the new instance mapper. The mapper covers the tunnel's events, but this file builds its error proxy from a caught exception and its own connection. Routing that through the mapper would be a larger change than the compile fix calls for. The fixed codes sent with the split tunnelling notification stay exactly as they are, so the analytics series continues. Only the enum member used in the mode comparison changes.

Edge cases stay as they were. A null adapter at Connect time is still only logged, and on Connected it still produces a notification, a crash report and a log line before returning early. A null Details on the error is passed through as the log unchanged. The leak-fix flag is still captured at the moment the error occurs. Other files that used the old enum names, such as the initializer's ValsaLia rename, are probably being updated alongside this one and need a check.

Tests should cover these points. A LorbeRelCoreException during Connect produces a callback with the Unknown error type, the Disconnecting state and a zero duration, and the exception still propagates. The build-time and connecting-time notifications carry the new track types. The split tunnelling mode VpnDisabledForApps maps to the first of its two codes. A missing main adapter raises NoMainAdapterInformation, and a missing VPN adapter raises NoVpnAdapterInformation.